The meeting web service client sends every call under a namespace and SOAP action that the meeting service does not use. Init, FetchValue, FetchValueDataSet, QueryForValue, InsertMeeting and the Set* calls for room, date, agenda dates and time are all affected. As a result the server either rejects the calls or returns replies whose fields come back as defaults, so sign-in, lookups and meeting edits quietly fail. Every operation on this client should use the service's real w3d3 namespace, the same one the other BrivaVia proxy classes are moving to, so that requests are dispatched and replies are read.

Right now each operation on this proxy has a SoapDocumentMethodAttribute. Its action string is a meeting-namespace base plus the method name, and it sets RequestNamespace and ResponseNamespace to that same meeting base. The calls use Literal use and Wrapped parameter style, so the method name and each parameter name become child elements qualified by that namespace. The doc comment on Init already states the rule: the action and both namespaces must match the service's binding exactly. If they don't, the server refuses the call or leaves the response fields unread, and the caller gets default values back. The server expects the w3d3 namespace. Every operation here is declared under the meeting one, so that rule is broken for all of them.

This matters across the project and not only in this file. The neighbouring proxy code has the same drift under other names. SetBoard and InsertParagraph sit under a casework namespace, and QueryForMeetings uses a third spelling. Those are being moved to the same w3d3 base, so after this change every operation in the W3D3Meeting namespace shares one request namespace, one response namespace and one action prefix. A single consistent value is easier to check against the service description than three near-misses.

I am keeping the explicit per-method attributes and only changing the base inside them. One alternative is to drop RequestNamespace and ResponseNamespace and let them fall back to the class-level binding namespace. That only works if the class attribute carries the right value, and I would still need to check it. It would also break the uniform form the other proxies use, and it would leave the action strings, which are set on their own, still wrong. Regenerating the whole proxy from the service description is the other obvious route. It would overwrite the hand-written comments and the async plumbing that other files are reworking at the same time. So a direct edit of the ten attributes is the smaller and clearer change.

The edge cases are about what must not move. Only the base changes. The trailing method name in each action, such as Init, FetchValueDataSet or SetAgendaCloseDate, has to stay exactly as it is, because the server dispatches on it. The strings passed to Invoke stay untouched, since Invoke finds its metadata by that name. The argument arrays keep their order, and InsertMeeting's order of diaryref, caseref, boardref, room, date, time is the one that is easiest to disturb. Request and response namespaces must stay equal to each other in every attribute. If they differ, the request may be accepted but the reply still won't deserialize, which is the quietest failure of all. I also want no method left on the old base, so I'll search the file for the meeting base afterwards.

Other code probably needs the same treatment. The class-level WebServiceBinding attribute on this proxy, the asynchronous Begin and Async variants if they declare their own metadata, and any config or web reference files that carry the namespace all still need a look. The other proxy classes in this namespace are being aligned alongside this one.

A test should use reflection on the proxy type. For every method with a SoapDocumentMethodAttribute, it should check that Action equals the w3d3 base plus a slash plus the method name, and that RequestNamespace and ResponseNamespace both equal the w3d3 base. Running that check over every proxy class in the namespace would catch any stray casework or meeting value. If possible, a second test should capture the outgoing envelope for one call such as SetRoom against a stub endpoint and check the SOAPAction header and the body element's namespace.